If a process holding the named mutex for the database state file exits without releasing it, the next caller to `DatabaseStateManager` crashes on an `AbandonedMutexException`. Abandonment should be tolerated instead: the caller should take ownership and carry on with the state file.

Both `EnsureStateFileExists` and the second method that guards the state file create a `Mutex` named `MutexName` and call `WaitOne()` with nothing around it. When the previous owner, probably another process or thread, died while holding the mutex, `WaitOne` throws `AbandonedMutexException`. The exception escapes before the existing try block is entered, so the state file work never runs. On Windows the exception still means the waiting thread now owns the mutex. That makes it correct to catch it and continue into the existing try, which presumably releases the mutex in its finally.

I'd rather catch the exception at each acquisition site than pull the locking into a shared helper. That keeps the change small and keeps both methods working the same way. There is one risk: the abandoned owner may have left the state file half-written. Whether the later read handles that probably still needs a look. A test should abandon the mutex from a thread that exits without releasing it, then check that both methods complete and later release the mutex cleanly.